When a scene reloads, the duplicate ManagerAudio that it creates is marked for destruction, but it keeps running the rest of Awake for that frame. It should stop right after asking to be destroyed, so only the shared instance sets itself up.

Awake makes the first instance the shared `instance`. If another one already exists, the `else if (instance != this)` branch calls `Destroy (gameObject)`. That branch is a single statement with no braces, so control falls through to `DontDestroyOnLoad(gameObject)` and to anything else after it. Destroy only takes effect at the end of the frame, so the doomed duplicate is still flagged to persist and still runs any later setup. It might, for example, start audio or register itself somewhere for that frame. The doc comment even describes this fall-through.

The simplest fix is to put the branch in braces and return straight after Destroy. Using DestroyImmediate or reordering the calls would not stop the later lines from running, and both carry their own risks. The first instance still follows the same path as before. I will update the summary comment to say that the duplicate does nothing more. A test should reload a scene and check that only one manager survives and that the duplicate does no setup work.